Two methods in this MonoBehaviour are hard to follow because their locals have one-letter names. The placement routine holds a setting string in `a`, the target count in `b` and the number actually activated in `c`. The bounds check keeps its "is this box outside the area" result in `x`. A reader has to trace every line to work out what each one means. I want these locals to carry names that say what they hold, so the methods read correctly at a glance. Behaviour, return values and the public signatures must stay exactly as they are.

The first method reads a setting string through a lookup helper. If that string is empty or equals a particular sentinel value, it returns 0. It also parses a target count from a second lookup and returns 0 if the target is at or below the field tracking how many are already placed, or if the pool list is empty. Otherwise it loops once per missing item, picks random pool entries and activates them. It counts the activations in `c`, adds `c` to the placed total, and returns `c`. The comment above the guard already describes a target and a number placed. The code calls them `b` and a field, and `c` gets no description anywhere, so the prose and the code don't line up. The second method checks the box's x and z against four bounds, one after another. It stops as soon as one test says the position is beyond a bound and returns that flag, `x`. The summary says a position exactly on a bound counts as inside, which fits the strict `<` and `>` comparisons. But `x` looks like a coordinate, not a boolean meaning "outside".

The fix is local renames only. `a` becomes `setting`, `b` becomes `targetCount`, `c` becomes `addedCount`, and `x` becomes `outside`. I'm keeping `n` and `random` as they are. `n` is a plain loop index, and `random` already says it's a random index. The float `e` is only cast and stored into an unrelated field. I'm not sure what it means, so I'll leave it alone rather than guess at a name.

I considered going further and renaming the long fields and helper calls too. The placed total, the pool list and the activated list would all read much better with real names. But those are probably referenced from other partial parts of this class and from other code. Renaming them spreads the change well beyond these two methods and risks breaking callers I would have to hunt down. Locals are invisible outside the method, so renaming them cannot affect anything else. I also don't want to rewrite the outside check as one `||` expression. The current chain of `if (!outside)` lines short-circuits the same way, and keeping its shape makes the rename easy to check line by line.

The renames have to cover every use. In the placement routine that means the early return inside the pool-cleanup branch that fires when the pool runs dry, the increment after each activation, the `+=` onto the placed total, and the final return. `targetCount` appears both in the guard against the placed count and in the loop bound, which subtracts the placed count. Missing any of these would either fail to compile or, worse, if a field happened to share the name, quietly change the meaning. So I'll confirm no member of this class is already called `setting`, `targetCount`, `addedCount` or `outside`.

This matches the sibling overloads of the player-spawn method elsewhere in the class, where the `obj` parameter is being renamed to `target`. That is also a naming-only change that leaves the spawn position and yaw calculations as they were. Together they make the class read consistently without changing any signatures that callers see, since C# calls bind by position here.

Since nothing should change in behaviour, tests should pin down the existing results. The placement routine should return 0 when the setting is empty or the sentinel, when the target is at or below the placed count, and when the pool is empty. It should return the number actually activated, and increase the placed total by the same amount, when the pool shrinks partway through. The bounds check should return false for a box exactly on each of the four bounds and true just beyond each one.